The notification utility maps its configured level string to a `Level` through a hand-written list of names, so that list has to be kept in step with the enum. I want any defined `Level` name accepted, ignoring case. Anything unrecognised should still fall back to `Off`.

Right now the constructor upper-cases `section.Level.Value` and switches on "ALL", "DEBUG", "INFO", "WARN" and "ERROR". Anything else, including "OFF", lands in the default and becomes `Level.Off`. That duplicates the enum's member names by hand, so a level added to `Level` is silently ignored until someone also edits the switch. Parsing the value case-insensitively with `Enum.TryParse` removes that duplication and keeps the same fallback to `Off` on failure.

TryParse alone accepts numeric strings such as "42" and yields values that are not real members. So I also require `Enum.IsDefined(level)` and fall back to `Off` otherwise. A missing value changes behaviour: `ToUpper` would have thrown on null, while TryParse just fails and gives `Off`. If `Level` has members beyond the five named cases, they probably become configurable now, which is intended, but I should check the enum.

Tests should pin down these cases:
- mixed-case names resolve to the matching level
- "off" and unknown text give `Off`
- an undefined number gives `Off`
- an empty or missing value gives `Off`